The code generator does not build. Its contact checks use names that do not match the shared Components and PortDirection enums: it asks for Relay where it means the normally open a-contact, and it compares the port direction against an NQInOut.Output value. Normally open contacts should be handled exactly like b-contacts everywhere the generator deals with contacts. That covers the output-name pairing, pin setup for input-direction contacts, and the "__n" renaming of repeated names. Only then does a ladder with ordinary switches produce correct Arduino code.

Right now the generator only matches a contact when its type is Components.Relay or Components.bSwitch. It does this in four places: when it records contacts whose name is also driven by an Output, when it decides how to set up a contact's pin, and in the two loops that add and undo the "__n" suffixes through namechange. The setup branch also compares portDirection with NQInOut.Output, but the direction enum is PortDirection with IN and OUT. The shared Components enum is being widened to hold aSwitch, bSwitch, Output, Relay and the rest. In that enum the normally open contact is aSwitch, the same member the name generator, the timer/counter pass and the new pin-assignment form test. Keeping Relay here would compile, but plain a-contacts would slip through every check and would be treated as some other part.

So I switch each of the four tests to aSwitch or bSwitch, the same pair the rest of the project uses. I also make the direction test PortDirection.IN. That matches the sibling code that only reads In-direction switches from a pin, so only input contacts reach the QinputPullUp branch. I am not adding Relay back as a third case. What a relay contact should generate still needs a look, and it is not part of this fix.

Edge cases a test should cover. An a-contact that shares its name with an Output gets no pin of its own, and that Output is not written to a pin. A repeated a-contact name gets a suffix and is mapped back correctly. An input a-contact, with and without pull-up, gets its setup. An output-direction contact gets none.